When several invoice drafts are issued in one batch and one of them fails, its pending changes stay in the shared database context. The next draft's save then tries to write them again and may fail too. Each failure should stay isolated, so later drafts save only their own work.

The loop over drafts wraps each one in a try/catch, so a bad draft's exception is caught and its message appended to `message` instead of aborting the batch. But all drafts share the context from `DatabaseFactory.Get()`. When a draft fails after staging its invoice, bumping the notice counter or marking the draft for deletion, those changes remain tracked. The next draft's save commits them or hits the same error again. Catching the exception alone does not give real isolation.

In the catch block I'll walk `ChangeTracker.Entries()` for anything not Unchanged, materialising the list first because I change states while iterating. Added entries get detached. Modified entries have their current values reset to the originals and are set to Unchanged, which also puts the counter back to its old value. Deleted entries just return to Unchanged. Recreating the context would be the alternative, but the factory probably hands out a shared instance, so I'm not doing that. A test should fail the middle draft of three and check that the other two persist, the counter advances only for them, and the failed draft is not deleted.